Zone configuration commands queued for an A1 tracker are not delivered correctly today. The outgoing-command loop treats every command as a single packet, but zone configs encode into many packets. All of those packets should go out, each after the server acknowledges the previous one, and the full text should be stored for the message.

The outgoing loop in the state class sends each OutgoingMsg as one frame, msg.Message.Source. It saves msg.Message.Message via SaveOutMessage, then waits for the server acknowledgement on the packet ID before moving on. A ZoneConfig holds its encoding as a list of frames and a list of message strings, so the single-frame path can't carry it. I plan to branch on ZoneConfig: send every frame, save the concatenated text, and pull the wait-for-ack logic into a helper that returns false on timeout so the loop stops as it does now. A second loop with no per-frame ack would risk overrunning the server.

The test fixture in this file needs to wipe Zones and ZonePoints between runs, because the delivery test now inserts a zone for a Command_ID 15 message. That test should check two things. First, the server log shows 2 + 25 PacketSendCommand lines. Second, the stored SourceText length is 25 × 320, which confirms that the full text was saved.